The expression wrappers still live under the QuavaVo.Expressions namespace and call into Com.QuavaVo native bindings. They need to move to the MapboxMaps naming and bind to the Com.Mapbox.Maps style expression classes, so the library lines up with the Mapbox Maps SDK it actually wraps.

Right now EqExpression sits in QuavaVo.Expressions. It builds its NativeObject by mapping every operand's NativeObject into an array and passing that to Com.QuavaVo.Extension.Style.Expressions.Generated.Expression.Companion.Eq. The native calls themselves are fine; only the naming is off. The namespace and the binding path both carry the QuavaVo prefix instead of the Mapbox one. So I rename the namespace to MapboxMaps.Expressions and point the call at Com.Mapbox.Maps.Extension.Style.Expressions.Generated.Expression.Companion.Eq. I don't touch the operand handling, including the absence of any count check.

I can't do this file by itself. Neq, All, Concat, SwitchCase, Interpolate, Zoom, Linear, Exponential, ToNumber, Gt, Lt and Gte all reference the same generated Expression type, and several build typed native arrays with it. They all have to move together or the build breaks. The base Expression class, and any callers that import the namespace, probably need the same rename, so I'll check them. A test only has to pin down that Eq still compiles and produces a native Eq expression through the new bindings.